When a word search or grammar (origin forms) list fails to load, the reload button does not appear, so the user has no way to retry. After a successful load the adapter gets told the opposite. The page should show the reload button after a failed load and not after a successful one. The page also has to keep building now that the shared core's types and service signatures have moved.

The loading callback calls SetLoading on either WordsSearchAdapter or OriginFormsAdapter. It passes Page.WordsLoadStatus == BasePage.LoadStatus.NotLoaded as the second argument, and the comment says that flag marks an initial failed load. The adapter actually treats that argument as isLoadedSuccess. So after a failed load, with the status probably left at NotLoaded, it is told the load succeeded and hides the reload button. After a completed load it gets false. Flipping the flag's meaning inside the adapters would also work, but they probably have other callers that already pass a success flag. Passing WordsLoadStatus == Finished is the narrower fix. I'll reword the comment to match and apply the same change to the grammar branch. That branch also reads WordsLoadStatus, and whether grammar loads have their own status still needs a look.

Other fixes here come from the core moving on. WordsService.GetWordsList now takes one more trailing argument, probably a cancellation token. The startup prefetch inside Task.Run passes default for it. SanVersionType no longer resolves under the Core.Models qualification, so I'll use the unqualified name. A test should check three things: the adapter receives false for the success flag after a failed load, true after Finished, and the loading indicator still follows isLoading.